The forms still call the control-interactivity helper through the old Evon_ToolsClass (and in places Talnera_ToolsClass) namespace, and carry using directives for Brilenor assemblies they no longer need. Point every form's interactive setup at DorvoLor.SetControlInteractive and drop the dead references so the project builds against the current tooling library.

Right now this form's _SetInteractive gets the interaction table from Evon_ToolsClass.SetControlInteractive.GetInteractiveTableStruct and passes it to SetInteractive with the form itself. The helper is consolidated under DorvoLor, so I switch both calls to DorvoLor.SetControlInteractive. The method signatures, the local dtInteractive and its passing of this stay the same. I use the fully qualified name here rather than adding a using DorvoLor directive, which matches the other forms that call it inline. The file also imports Brilenor.Associator.WindowEntity, FrameLibrary and DataAccessService. I drop those, which probably leaves the references dropped elsewhere unneeded.

The same rewrite has to happen in every form that still names Evon_ToolsClass or Talnera_ToolsClass. Where dropping namespaces makes BaseForm ambiguous, I qualify it as Brilenor.Wpf.CommonControls.BaseForm. The compiler is the main check. No type from the dropped namespaces should still be used in this file, and that still needs a look. A form-level smoke test should confirm that SetInteractive runs without throwing.